The listener's self-check interval setting behaves inconsistently once it changes at runtime. Whether self-check counts as enabled is decided once at construction and never updated, so turning it off or on later leaves that answer stale. The change handler also stays attached after the listener stops, so a later change can restart the self-check timer on a listener that has shut down. The enabled state should always match the live setting, values below the minimum should be corrected the same way at startup and at runtime, and a stopped listener should ignore further changes.

Today the constructor reduces the settings object to a plain int. A non-positive value becomes 0, and anything else is raised to at least SelfCheckMinIntervalMs. It then attaches an anonymous lambda to the setting's OnValueChanged. That lambda stops the timer. If the new value is positive, it writes the minimum back when the value is too low and calls InitAndStartSelfCheckTimer. The property that reports whether self-check is enabled reads only the int captured at construction. The lambda never updates that int, so after a runtime change the property can say the opposite of what the timer is doing.

The lambda is also anonymous, so the stop path cannot detach it. Stop already removes OnConcurrencyLimitChanged from concurrencyLimit but does nothing for the self-check setting. The subscription therefore outlives the listener, and a later change to the setting can start a self-check timer on a listener that has stopped.

I will keep the settings object itself in the field rather than a copy of its value, and have the enabled property read its Value. The constructor no longer keeps a separate clamped copy. If the configured value is positive but below the minimum, it writes the minimum back into the setting, the same correction the runtime handler already makes. A 0 or -1 is left alone, so self-check stays disabled. This write happens before the subscription, so our own handler does not fire for it.

The lambda body becomes a named method, OnSelfCheckIntervalChanged, with the same (previous, new) shape as OnConcurrencyLimitChanged, and Stop unsubscribes it next to the concurrency handler. I considered keeping the int field and refreshing it inside the handler. But that leaves two sources of truth, and the write-back path re-raises the event, so the copy would be updated twice. Reading the setting directly is simpler.

The field's declaration and every other reader in this class still need a look. InitAndStartSelfCheckTimer probably compares against or passes the int today, and it has to read .Value after this change. The handler's write-back re-raises the event with the corrected value, which stops and restarts the timer a second time. That is harmless but worth knowing.

Tests should pin down several things. Constructing with 5000 leaves the setting at 15000. Constructing with 0 or -1 leaves the setting unchanged and self-check disabled. Constructing with 20000 keeps 20000. Changing the setting to 0 at runtime makes the enabled property return false, and changing it back to a positive value makes it true. After Stop, changing the setting does not start a timer.